The form's layout and routing-setup code carries a few needless temporaries and casts that make it noisier than it should be. The OK button's position is worked out through a throwaway variable, the input and output label texts are built through a single-use local, a redundant cast sits on the heading label's vertical offset, and the loops that re-enable dropdown items copy each item into a second variable before setting it. I want these spots tidied so the code reads directly, with no change to how the form lays out or behaves.

In the resize logic, the OK button's left edge is computed into a local `w` and then assigned. Next, `btn_Close.Left` is derived from `btn_Ok.Right` plus one button width. The heading label's `Top` is set to `(int)top` minus one and a half label heights. The input and output label loops each fetch a text with `AppCommon.GetText` ("C0018" or "C0019") into `name`, then concatenate it with the list entry and " = ". In the two places where a `btncomo`'s items are re-enabled, each `ButtonItem` from the foreach is copied into `tmi` before `Enable` is set. None of these intermediates is used again, so each can be folded into the expression that consumes it.

The only changes that need care are the cast and the foreach copy. Dropping the cast on `top` is only a pure simplification if `top` is already an `int`. It presumably is, but I'll check its declaration, because if it is a floating type the compiler will reject the assignment and I would need to keep a cast. Setting `item.Enable` directly on the foreach variable is only allowed, and only behaves the same as the old copy, if `ButtonItem` is a reference type. With a class, `tmi` and `item` refer to the same object, so writing through either is identical. With a struct, the old code would silently modify a copy, and the new form would not compile. So I'll confirm `ButtonItem` is a class before relying on this.

The arithmetic and string contents stay exactly as they are. The centring is still `(this.Width - btn_Ok.Width * 3) / 2`, and the labels still read "<text> <entry> = ". Nothing outside these lines depends on the removed locals. I don't see a useful new test here. A manual check should show that the OK and Close buttons, the heading label, and the input and output labels land where they did before, and that the dropdown items still come back enabled after a change.